A machine's owner transform is supplied in two places today: the instruments implementor and the movement implementor. Each hands out only its own object's transform. That transform should come once from the machine's root object, where ownership, team, body and visibility already live, so lookups of the owning transform are consistent.

Right now MachineInstrumentsImplementor and MachineMovementImplementor both implement OwnerComponent. Each exposes a T property that returns its own transform. So the entity can see two owner transforms, and which one is used depends on which object a consumer queries. MachineImplementor, on the root object, already carries the machine's identity: owner, team, rigid body and visibility. Its doc says the machine's id is the root object's instance id. The owning transform belongs there with those. I'll add OwnerComponent to MachineImplementor with T returning its transform, and drop the interface and T from the other two implementors instead of keeping duplicates.

Consumers of OwnerComponent probably assumed the instruments or movement object sat at the root. I still need to check that those components live on child objects and not the root. If they are children, their transforms could differ from the root's. A test should check that the entity resolves exactly one OwnerComponent, and that its T is the root object's transform.